A local variable in the client detail view model that builds dog avatar items is misspelled as "organisiation". Correct it to "organisation" to match the spelling of OrganisationDataService and the rest of the codebase, so searches and reading stay consistent. Behaviour must not change.

While building the dog list, the loop finds each dog entity and its current dog level, then the level and the organisation image, and passes that image's ImageBase64 to ImageHelper.Base64ToImageSource to build a ClientDogItemViewModel. The local holding the image result is named organisiationImageEntity, with a stray "i". Everywhere else in these lines the word is spelled "organisation" (OrganisationDataService, FindOrganisationImageAsync, OrganisationImageId). The typo is harmless at runtime but makes text searches miss it and reads badly.

I rename the variable to organisationImageEntity at its declaration and at its one use in the same method. No behaviour, signature or public member changes, so no test needs to change beyond compiling. No other files are touched alongside this one. The same misspelling probably exists elsewhere in the project, so it is worth a search for "organisiation" to catch any remaining cases.